In GetRecaudoComi and GetRecaudoxEdades, the list of rows from the stored procedure is copied into a second local variable, and that copy is what gets returned. The extra variable adds nothing. It only makes readers wonder whether the two are different, which is confusing in methods where the order of reading the results and reading the output parameter matters. I want both methods to return the materialized list directly. Behaviour, including when the output value is read and how it is returned, must stay exactly the same.

Right now each method builds its result with FromSqlRaw(...).ToList() into `_ret`. It then does `var result = _ret;`, reads `procResult_param.Value` into the `procResult` out argument, and returns `result`. `result` is only an alias for the same list. No copy is made and nothing is transformed, so the extra name is dead weight. The surrounding comments explain that the output parameter is filled only after the reader has been consumed and closed. The alias sits between ToList and that read, which hides the point the comments are making.

The fix is to drop the alias and return `_ret`. I could rename `_ret` to something friendlier instead, but `_ret` is the name already used on the ToList line in both methods, and the comments are written around that flow. Keeping the existing name means one fewer edit and no churn on the long FromSqlRaw lines. The important invariant is ordering: the cast `(int)procResult_param.Value` has to stay after ToList, or Value is still null and the cast throws. Removing the alias doesn't move that read, so the ordering is preserved. The async counterpart mentioned in the summary comment probably has a similar shape and may have the same alias. It still needs a look, though it doesn't have to change for this.

Since this is a pure refactor, the useful test is a regression check. Each method should still return the rows the procedure produces and still set `procResult` to the procedure's return code. An empty result set should also still give an empty list and a valid return code, because the reader still closes after ToList.